Several things misbehave in the rule-condition editor. The field combo is not placed beside the data source combo: its position ignores where that combo starts, so the two can overlap. When a new rule set gets a default numeric name and the first candidate is taken, the search for a free number goes wrong. Pressing Escape while renaming a rule set still saves the typed name. Clicking away with a blank name renames the set to nothing. Escape should cancel, a blank name should never be saved, and new names and layout should be right.

In Load, cbNewDs is moved to line up with txtNewValue, but cbNewFields.Left is computed from cbNewDs.Width alone. That is only right if the data source combo starts at zero. The field combo's left edge should be measured from the data source combo's actual right edge, which is its Left plus its Width, with a small gap. I use 16 for the gap, not the old 30, because the gap is now measured from the combo's actual right edge.

GetAttId tries iCount + 1 as a name and asks IsExistsId whether any of the first iCount rule sets already has it. On a collision it calls itself with iCount + 1. That raises the candidate, but it also widens the range IsExistsId checks past the entries that exist, which probably goes out of range or compares against the wrong entries. The count of existing entries has to stay fixed while only the candidate moves, so I pass the count unchanged and add a separate step that grows on each retry. The default step of 1 keeps existing callers working. A test should fill the list so that the names count+1 and count+2 are both taken, and check that the method returns count+3 without error.

For renaming, txtEdit_KeyDown on Escape only hides the editor. Hiding it takes focus away, and that fires txtEdit_Leave, which calls UpdateGroupName with whatever was typed. So Escape saves the edit. I could add a cancel flag for Leave to check, but it is simpler to put lbConditions.Text back into txtEdit before hiding. Leave then "renames" the set to its current name, which changes nothing, as long as UpdateGroupName handles an unchanged name without side effects. I still need to check that.

Leave also calls UpdateGroupName with no check, although Enter ignores a blank name. I add the same blank check to Leave so clicking away from an empty editor keeps the old name. Tests should cover three cases: Escape after typing keeps the old name, losing focus with only whitespace keeps the old name, and losing focus with a real name still renames.